The easy-difficulty stage container on GameData is exposed as a property misspelled "EastStageContainer". Callers in the stage select panel, GameData itself and the tests have to use the typo. The property should be named EasyStageContainer, matching NormalStageContainer and HardStageContainer.

GameData exposes easyStageContainer through a property named EastStageContainer. Its doc comment and every use treat it as the easy stage set. LoadData reads its MaxStage (at least 4, or a VIP player) to switch on boss mode. The stage-pass switch calls its PassStage for StageDifficulty.EASY. KXStageSelectPanel uses its Stage12AndStar32 to decide whether the Normal tab appears and whether Normal stages get built. The name is only a typo, but it breaks the Easy/Normal/Hard pattern and reads like a different concept.

I am renaming the property outright rather than keeping EastStageContainer as an obsolete alias. Every caller I know of is in this project: GameData, KXStageSelectPanel, and the BattleTests, CombatTests and DataTests suites. A rename-only change leaves nothing to test beyond the project compiling and the existing tests passing. I should still search for any other references, such as reflection or string lookups of the old name, before finishing.